The player physically bumps into items lying on the floor, the pickupable shelf objects, and gets held up by them. The player should walk past pickupable items the same way it already walks behind blocking objects, while still standing on ordinary ground. Items are meant to be walked up to, picked up and dropped, not treated as obstacles.

Today Start only tells Physics2D to ignore collisions between the Player layer and BlockingObjects. Player against Pickupable is still a live pair. On top of that, the controller's bodyCollision mask is set to Default plus the Pickupable layer, so the controller also treats items as solid body contacts. Items on the floor therefore stop the player. That also probably affects a box being pushed, since a pushed box's collider sits on Pickupable while the push lasts. Fixing only one of these two places would leave the other still blocking, so I change both. I add an IgnoreLayerCollision for Player and Pickupable, and I narrow bodyCollision to Default alone. I also update the layer comment to say items can be walked past.

I still need to check how the controller uses bodyCollision. If it also drives grounding, the player can no longer stand on items, which I think is acceptable. Picking up relies on triggers, so it should keep working. Tests should pin down several things. Running and jumping must still work on the floor. Walking onto an item must still raise the trigger-entered message, and picking it up and dropping it must work. A push must still shove the box left. Walking away must clear both the target and the bigObject.